The test summaries in the resource tests begin with job numbers such as "Job 6", "Job 12" and "Job 29". These labels point to a job list that readers of the tests don't have. The AR and scene tests have the same labels. Each summary should describe the behaviour it covers in its own words, with no job numbers, so the tests explain themselves.

Four XML doc summaries in ResourceTests open with a job reference. The first covers resources by name from the runtime package. The second, about the server, says "Job 6 with the server". The third is the Lua sub-app summary, labelled Job 12. The fourth covers ReplacePublicUI, labelled Job 29. The labels mean nothing to a reader without the old job list. They also tie the tests to an outside numbering that can drift. The rest of each summary already says what the test checks. So I only drop the label and keep the description. Where the label was a qualifier, I keep the qualifier as the opening phrase: "With the server:" and "From Lua:". I also capitalise the first remaining word.

I don't change test names, bodies or assertions, so behaviour stays the same and no new test is needed. The real check is that the tests still build and pass. The same cleanup applies to the AR tests' summaries and the scene tests' line comments. Once that is done, a search for "Job " in the test sources should find nothing left. That search is probably worth running over the files I don't have open.